The identifier-load form still depends on the shared DXApp.Clases namespace, but it only uses a few numeric codes from it: row validation codes, the origin codes for rows read from Excel or from the reader, the bull animal type and the male sex value. That namespace is being trimmed so the loading routines can build and be tested on their own. The form should compile without it and behave exactly as it does now. Its constructor also reads a female-comparison parameter that nothing uses, and that read can fail when no matching parameter exists.

FrmCargaIdentificadores imports DXApp.Clases only for a handful of enum values. It compares each row's CodigoValidacion against Ok, Error and Advertencia. It tags rows with an OrigenCargaId of 4 when they come from Excel and 5 when they come from the reader. It also checks for the bull type (10) and the male sex (1). Other forms in GestionCargas are already dropping these shared imports and declaring small private enums instead, and I am doing the same here. I prefer private enums to raw integers because the call sites keep their names and the values stay readable in one place. Before I finish, I still need to check every use in the form against the old definitions, so that no value moves.

When I remove that using, the short name ResxFiles.Dialogos in the constructor may no longer resolve the way it did. Inside DXApp.Forms.GestionCargas there is already a ResxFiles namespace, the one that holds FrmCargaEventosResx, so the lookup probably lands there first. I will write DXApp.ResxFiles.Dialogos in full so the resource manager points at the dialogs file.

The constructor also computes valorComparaHembra. It searches ParametrosEstablecimiento for PREGNES_CRUZA_COMPARA_HEMBRAS for the current establishment and casts .Valor, but the local is never read. If no matching entry exists, Find returns null and .Valor throws, so an unused lookup can stop the form from opening. That block also needs ParametrosReferenciasGlobales, which is another tie to the trimmed namespaces. I will delete it rather than guard it. The other files touched alongside this one still need a look, because any of them may read the same parameter for a real purpose.

A useful test pins the numeric values: Ok, Error and Advertencia are 0, 1 and 2, the Excel and reader origins are 4 and 5, the bull type is 10 and the male sex is 1. Those values are what reach the database and the grid colouring.